The two methods that decide whether a just-created document should be deleted, CheckNewDocumentToDeleteAsync and CheckNewDocumentToDelete, keep the document's name in a local variable called `n`. That makes the comparison against LastNewDocName harder to read than it should be. The local should get a descriptive name so the intent is obvious at a glance. Behaviour must stay exactly as it is.

Both methods take an object that may be a StorageFile or a CrossFileInfo. They pull its name into a local, and the async one also pulls its path. If the name is not null or whitespace and equals LastNewDocName, they ask FolderManager to delete the file: by path in the async version, by the document object in the sync one. The local is called `n`, which says nothing, even though the comment beside the comparison in the async method spells out that it is an ordinal, case-sensitive match on the name including extension. I'm renaming it to `fileName` in both methods, since it always holds the file's Name property. `name` alone would be vaguer next to `path`. The same clean-up of cryptic locals is going on in other files, so this keeps the style consistent.

This is a pure rename. The type checks, the whitespace guard, the equality test and the delete calls stay untouched, and each method's local is scoped to that method, so nothing outside changes. I still need to make sure no other `fileName` is declared in either method, so the new name doesn't clash or shadow anything. The code isn't touched beyond the name, so no new test is needed. Existing tests, if any, should still pass: matching names trigger deletion, while null, whitespace or non-matching names do not.